The SyncType enum carries alias members (NewArticle, ResyncArticle, SyncLazy, Sync, QuickSync, Set, Delete) that are only second names for the services' real kinds. Because two names refer to the same value, the switches in the scheduler tasks are hard to read and easy to get wrong. The tasks should use the canonical kinds directly so that each sync kind has exactly one name.

In the article sync task, both switches on _syncType use the alias names. The first one, which decides whether Next waits for the category check to finish in the CountDownAction callback, has NewArticle, ResyncArticle, Sync and QuickSync as cases. The second one uses NewArticle to call AddArtikel, ResyncArticle to call SetArtikel, and Sync or QuickSync to call SetArtikelQuick. Each alias is equal to a canonical member: LazyAdd, LazyRest, QuickRest and QuickRestPrio. So I can replace each alias with its canonical name and nothing changes at runtime. The other option is to keep the aliases and document them, but that leaves two names for every kind.

Once the aliases are gone from the enum, every user has to switch over. This includes the variant task, which used Delete, SyncLazy, Sync and Set. Other callers probably need a check as well. Full, Price, Stock, Images and Meta remain as members. A test should confirm that LazyAdd still adds and that LazyRest still does a full update. It should also confirm that QuickRest and QuickRestPrio still do the quick update, each with the matching log message.